Our game test helper class has become a catch-all. It both builds the scene's objects (adding components, making paths, finding children) and serves as the entry point into the running game: the UI root, the ingame panel, the player, the unit manager, label lookups and simulated taps. Tests mix these freely, so it's hard to see which calls set up widgets and which drive or inspect the live game. I'd like access to the running scene kept apart from the object-building helpers, across all test files, with every existing test keeping exactly the same behaviour.

Right now every test goes through one static class, GameScene, for two different kinds of work. Calls like GameScene.Add, GameScene.Path, GameScene.Child and GameScene.Build put components and child objects into place. Other calls reach into the game once it runs: GameScene.UIRoot, GameScene.InGame(), GameScene.Ingame, GameScene.Player, GameScene.Units, GameScene.Tap and GameScene.Label. In the player tests both kinds sit side by side. PlayerPanel, for example, calls InGame, then builds rows with Path and Add, and fills cell fields with Label. Further down, the tests tap buttons and read Player._tapDamage or Player._isSkill3. The mix isn't wrong, but one class name hides whether a line is setup or an interaction with the running game.

I'm going to move the running-scene side into its own class, TestScene. That covers the UI root, starting the game with InGame, the Ingame panel, the Player and Units managers, Tap, and Label. GameScene keeps the construction primitives: Add, Path, Child, Build. GameScene.Main also stays where it is, since InGameWithSleepPopup sets Main.test to TEST.FLIGHT through it, and I'm not regrouping the manager accessors beyond the ones listed. I considered splitting in the other direction and moving the builders out instead. But the builders are the older, more neutral vocabulary, and most of the churn falls on the interaction calls, which are what the tests read as actions.

Label is the borderline case. It is used to attach labels while building cells (cell.name, cell.lv, cell.cost, the "#2"/"#3" labels on the sleep popup). It is also used to read text the game shows, as in BattleTests.Text, ShopTests.JewelLabel and HeroScene.Text. I'm putting it with the scene side even though its callers mostly use it to attach labels while building, because the reads are what the assertions depend on. This is a placement choice, not a change in what it does. The same path strings go in and the same UILabel comes back.

Nothing about behaviour may shift. Bottom still finds "IngamePanel/PanelBottom/" under the UI root. The popup still sits at "PanelPopUp/#26" under the ingame object. Tap still goes through the same button. Any mixed call, such as GameScene.Path(TestScene.Ingame.gameObject, ...) or TestScene.Label(GameScene.Child(popups, 20), "#3"), must keep its argument order and paths. The only risk is a missed reference. Because GameScene loses these members, the compiler flags every leftover use, so a half-done rename can't slip through silently.

The work reaches well beyond this file. BattleTests (Enemy, Hero, KillWave, FightWave, Text), ShopTests (JewelLabel, shop setup, ShopGrid), HeroScene and HeroStageTest (Ingame, the cell builders, Text, StartStage, Hero) all use the moved members, and there are more test files to sweep. Helpers other classes share, like BattleTests.Enemy and RunUntil used here by the shadow clone test, need no signature change. Their bodies just switch to TestScene.Units.

For verification, the existing suite is the specification. No assertion changes: levels 2, 6, 16, 116 and the 1000 cap, the gold arithmetic including the 1.25 and 1.03 discounts, the "00:30" and "01:00" timers, and the skill flags should all come out as before. A clean build with no remaining references to the moved members on GameScene, plus a fully green run of the player, battle, shop and hero tests, is what I expect to confirm that the split is purely structural.